Saving a thumbnail to the disk cache can throw when the source picture is deleted before the thumbnail is written. Thumbnail persistence should treat that the same as a failed save: the picture is just not cached, and nothing crashes.

PersistThumbnail currently computes the cache path with GetCachePath before it enters the lock and the try block. Only the image.Save call is guarded, so save failures are ignored. Going by the comment I am writing, GetCachePath probably hashes the source file. If that file is gone by the time a queued thumbnail gets persisted, the exception escapes to the caller instead of being swallowed. I move the GetCachePath call inside the try, under syncLock. A missing source then falls into the same catch that already ignores save failures. That seems better than checking File.Exists first, because the file could still vanish between the check and the hash, and the existing catch already expresses "not cached". Taking the hash inside the lock also keeps it serialized with loads.

The test persists a thumbnail keyed to a path that does not exist, reusing the kept image. It should only assert that the call returns without throwing. Disposing the image afterward still has to work.